Creating work items sometimes throws when a new item has no remaining-work value, or when the parent item has no tags. A single missing field should not abort the whole operation. Separately, when several batches run in parallel, the aggregated result reports whichever result was collected first. A failure in another batch can therefore be hidden behind a success. Callers need the returned status and tag to show a failure whenever any batch fails.

When a work item is created, the code builds an info object. It fills Estimation by reading the property under CONST_REF_NAME_REMAINING_WORK and calling ToString on its Value. If that property is absent from the item's Properties, or its Value is null, this throws. I will check Contains first and fall back to string.Empty when the property is missing or its Value is null. For the parent item, after PartialOpen, the tag property's Value is converted the same way. A parent with no tags probably has a null Value, so I switch to a null-conditional call. The code that follows already guards with string.IsNullOrEmpty, so a null value simply counts as "no existing tags". I leave the Tags assignment on the created item as it is.

For aggregation, the outcomes are turned into an array, and today only element zero sets the returned status and tag. The existing comment admits that a failure in another batch is lost because completion order varies. I will choose the first non-null result whose OperationStatus is not Success. If there is none, I fall back to element zero, which keeps the current behaviour when every batch succeeds. The existing null check stays on whichever result is chosen.

Tests should cover a created item without remaining work (Estimation is empty, no exception), a parent with a null tag value, and a set of results where a failure sits after a success, which must return the failure's status and tag.